The collection's ICollection<T>.Count reports every stored element, but enumeration and CopyTo yield only enabled ones. A caller that sizes an array from Count and then calls CopyTo gets trailing empty slots. Count should match what enumeration actually returns.

Right now the explicit ICollection<T>.Count returns _list.Count, which counts every element in the backing list. CopyTo walks `this`, and the comment there says only enabled elements come out of enumeration. So the two disagree, and the comment admits the array may be only partly filled. Any consumer that trusts Count is misled, for example LINQ's ToArray or List<T>'s collection constructor. The fix I prefer is to make Count filter on IsEnabled the way enumeration does. The alternative would be to have CopyTo write disabled elements too, but that would break the enumeration contract. Once they agree, the stale comment in CopyTo goes.

Count becomes O(n). That is acceptable here but worth noting. Other members that might still rely on the raw _list.Count, such as a public Count or indexer bounds, probably need a look. A test should mix enabled and disabled items, then check that Count equals the number of enumerated items and that an array sized by Count is completely filled by CopyTo. It should also toggle IsEnabled and check that Count follows.